When the monitor window's Load button opens a file that is not a monitor capture, the failure should be reported to the user. The window must then keep showing live exchange events. A bad file should not break or freeze the live view mid-session.

Loading a capture through toolStripButtonLoad probably parses the file and replaces the rows in the grid. If the file is not a capture, the parse most likely throws on the form's thread, or it leaves the form in its "showing a loaded file" state, so later AddEvent calls stop appearing. What I want is this: an unreadable file gives a message through the normal message path, and the form returns to taking live events. I want the catch inside the load handler itself, not a global handler, so the form's state can be set back in the same place. I still need to check whether the grid is cleared before or after parsing. If it is cleared before, a failed load should still leave a clean live view.

I extend the existing save/load test in the same directory. I write "no monitor file" into c.mevt, load it, and wait until Ui.MessagesShown grows. Then I push an exchangeOut event through form.AddEvent. The test checks that the first row's data column reads "10 01 3F BF 16". That confirms both that the error is reported and that live rows continue after it.